Right now the player can't drop down through a staircase. The actor announces when it wants to pass through stairs and when it wants to collide with them again, but the stairs never act on either announcement. Stairs should stop blocking that actor while it is dropping through and block it again afterwards.

I understand ActorBehaviour broadcasts two messages, StairsCollisionDisabled and StairsCollisionEnabled, each with the actor GameObject as argument. StairsConstructor has no handler for either, so both messages go unanswered and the actor stays blocked. Any fix has to live on the stairs object, because that is where the broadcast lands. I'll add two private receivers whose names match those messages exactly. Each one walks every Collider from GetComponentsInChildren and calls Physics.IgnoreCollision between actor.collider and that collider, passing true in the first receiver and false in the second. Ignoring the colliders one pair at a time touches only this actor and this staircase. That is better than switching the colliders off, which would drop every other actor through too, and better than changing layers.

I still need to check several things. SetStairs probably builds child colliders, and they have to exist before the message arrives. GetComponentsInChildren skips inactive children, so any child that is inactive at that moment gets no pair. The actor must also have a collider, or actor.collider is null. A test should check that a disable followed by an enable restores collision, and that a second actor keeps colliding during the first actor's drop.